When a recorded match finishes playing back, nothing happens. The last message is dispatched and the table just sits there, with no way to exit or replay short of leaving by other means. When playback ends, the replay table should show its "replay finished" prompt offering exit or replay. That prompt should also appear again after each replay.

RecordPlayMsgManager hands each recorded message to NetService at its recorded time. When mNext reaches the end of the current list, it only clears mDatas, so the end of playback goes unnoticed. The table already has a result prompt, UICanvas/YouWinMessage, which in replay mode shows the "replay finished" choice to exit or replay. The simplest fix is to open that prompt at the point where the list is used up. I don't want to build a new end-of-replay panel or event when the existing prompt already handles the replay case.

I guard the call on GameManager.Instance.isReplay and on UICanvas existing, because the manager can probably run without a replay table loaded. After a replay the prompt may still be active, so I deactivate it and then activate it again. That makes its OnEnable-style setup run every time. A test should play a short recording on a replay table and check that YouWinMessage becomes active after the last message, that it reopens after a replay, and that nothing opens when isReplay is false.